The clarity tool in VPTool misjudges some pictures. A sharp chessboard that leans down to the right, with its columns on whole pixels, should count as fully sharp: max blur 255, min 0, total 0, and clustering should find only black and white. The standard deviation it reports should also belong to the picture just tested. Testing another picture in between must not change it. Today neither holds reliably, so an operator cannot trust the numbers. The tool's tests should cover a leaning board and repeated tests of the same picture.

The tool's tests load a synthetic board into pgChart with loadBoard, which takes an origin (fX, fY) and a square size. It builds an axis-aligned mapping from board coordinates to pixels. It uses reflection to put the result of ControlTests.DrawBoard(640, 480, toPixel) into the private m_bmpSrc field. So every board the tests can draw has horizontal rows and vertical columns. That is why nothing exercises the case where the clarity samples have to follow a slanted row of squares. The capture-side tests are gaining a board that leans down to the right. The chart tool's tests need the same board, because the sampling is probably shared or mirrored there.

To draw that board, loadBoard has to accept any mapping, not just origin and scale. I'll make the main overload take the Func<double, double, PointF> directly and keep the float overload as a one-line delegate to it, so the existing calls stay as they are. I could add a skew parameter to the current signature instead. But that handles only one kind of distortion, and DrawBoard already accepts a general mapping, so passing the mapping through is simpler.

The leaning board uses the same mapping as the capture test: x at 100 + 40·x, and y at 60 + 20·x + 16·y. Its columns sit on whole pixels, so the vertical edges are crisp. Each row drops 20 pixels per square, so the horizontal edges are slanted. If the samples follow each row down its slant, they never straddle a slanted edge. The test should then see max 255, min 0 and total 0. Clustering should put only values of 0 or 255 into the first three series of every chart. I won't check the standard deviation on this board, because only the three blur fields are pinned.

For the deviation I save the text of m_txtStdDev right after testing the soft board (origin 140.5, 120.5, square 40.3). Clustering then runs as before. Next I test a different soft board, origin 140.25, 120.75 with square 40.6, and assert that its deviation text differs. Without that check the final comparison could pass by accident, for example if the field never changed. Then I reload the first board, test it again, and assert the text equals the saved value. If the deviation carries state over from earlier tests, as it probably does, the last assert fails.

Other places need a look too. The fix in pgChart itself must make the sampling follow the row direction and reset whatever feeds the deviation for each test. The capture-side tests cover the matching cases for chkClarity, chkClarityAdv and doKMeans. I haven't confirmed that the chart tool reuses that code, so that still needs a check. The tests here should pin down the exact zero-blur numbers on the leaning board, the pure black and white clusters, and a deviation that comes back the same for the same picture.